During automatic inspection over a video set, one frame that fails to measure stops the whole run. The exception escapes before the code that advances to the next frame or video, so that code never executes. The run should instead record the failure, saying which video and frame it happened on, and then carry on sampling the rest of the footage.

Right now the timer-driven step reads the current video. It then iterates MeasureCurrentFrame(), adding each result to the matching GraphSeries, and for failed results also to the "_Error" series, video.ErrorList and lbErrors. Only after that does it fetch CurrentVideoCap and advance FrameIndex by a step derived from SampleInterval and DtMs, or call GotoNextVideo. All of this sits inside one outer try. So an exception from measurement, such as a bad frame, skips the advance logic entirely, and the run stalls or ends depending on what the outer catch does.

I'll fetch cap earlier and wrap just the measurement loop in its own try/catch. The advance logic then always runs. The error is logged through Logger.Error, prefixed with CrrVideoIdx and cap.FrameIndex so the frame can be found again. I'd rather not make the outer handler resume, because that would also swallow failures in the stepping code itself. One edge case is partial results: points added before the exception stay in the series. I accept that. A test should feed a frame whose measurement throws and check three things: a log entry carries the right video and frame indices, FrameIndex still moves forward by the step, and the last frame of one video still rolls over to the next video.